When a team's target period is edited in the team grid, the historical SWAG column has no way to refresh its text, unlike the velocity column. It should refresh from the team and the edited period, or the column's default window when there is none. Tests must cover this for a team.

The test metamodel XML in ElviRa.Web.Tests declares only four asset types: BaseAsset, plus Story, Epic and Attachment built on it. The new routing test for the SWAG refresh passes the oid "Team:5", and the controller turns it into an Oid through Oid.FromToken against Env.Meta. Env.Meta is probably built from this XML. If so, a Team token would not resolve, and the test would fail before it ever reaches the mocked ITeamService.

I will declare Team with BaseAsset as its base, the same way Story and Epic are declared, so it inherits Name. The test could use a Story token instead, but that would misstate what the column works on. Team needs no attributes of its own, since the service is mocked. The test should pin two cases: a null period yields the "2 Months" window, and "3 Weeks" passes through unchanged. In both cases the JSON data should be the service's text.